The start scene's content set does not cover everything the game supports. Cosmetics unlock in only two ways, by reaching stage 10 or by paying gems. Nothing ever unlocks through a prestige or gets bought with tournament points, so those paths of the item shop never run. Among the purchasable-rare artifacts there is a stage-gold bonus but no boss-gold one. The hat's stage-unlocked piece should unlock after one prestige instead. The halo's gem piece should cost tournament points instead. A purchasable-rare artifact giving extra boss gold should exist. These changes let the prestige and tournament flows be exercised end to end.

Today `Cosmetics` builds the same three entries for every `CosmeticType`. The first is free and worn at first. The second has `ConditionType.StageLevel` with price 10 and 5%. The third has `ConditionType.Gem` with price 100 and 10%. So `ConditionType.PrestigeCount` and `ConditionType.TornomentReward` are never attached to any cosmetic. The artifact list has `Crown` as a `PurchesedRare` with `ArtifactStageGold`, and `ArtifactBossGold` is unused.

I don't want a separate table per type, so I keep the shared builder and add two booleans, one for `CosmeticType.Kolah` and one for `CosmeticType.HaleNoor`. For the hat, the second entry becomes `PrestigeCount` with price 1, meaning one prestige. For the halo, the third entry becomes `TornomentReward`, and it keeps price 100 and 10%. Every other type, the bow for example, still unlocks at stage 10 and still costs gems, so tests that buy the bow's third piece with gems keep working. I'll update the comment above the builder to say this. For the artifact I add `Shield` as a `PurchesedRare` with `ArtifactBossGold` at 20, next to `Crown`. The relic purchase skips `PurchesedRare` artifacts, so Shield will not enter the random relic pool.

Tests should pin down four things. First, reaching stage 10 unlocks the bow's second piece but not the hat's. Second, after one prestige the hat's second piece is unlocked. Third, the halo's third piece can be bought with tournament points, it drains the balance to zero, and it stays equipped across the prestige reload. Fourth, buying the bow's gem piece still spends gems and applies its 10% damage bonus. The dev tool for adding tournament points still needs a look to confirm it grants enough to cover the price of 100.